The network-parameter formatter and the UDP protocol serializer in Common each keep their own private copy of the same two tiny helpers: one that turns a boolean into "1" or "0", and one that joins fields with a separator. The copies differ only in which separator they use. This duplication means any fix or change to how flags or joined fields are written has to be made twice and can drift apart. Please consolidate so that both places produce their text through one shared implementation, with the output of every serialized string staying exactly as it is today.

Right now SerialzeNetWorkParameter builds three segments, sysInfo, lan and server, with a private Flag that returns "1" or "0" and a private Join that glues items with DATA_SEPARATOR. Then it concatenates them with PACKAGE_SEPARATOR. The UDP serializer in SyveTra.GigabitSystem.Common has its own private Flag with identical logic and a private Join that always uses PlutoConstValue.UDP_SEPERATE. The only real difference between the two Joins is the separator, so the duplication exists because the Common version hard-codes its delimiter.

I'll make the Common helpers the single implementation. Join takes the separator as its first argument, and both helpers become internal, with a short doc comment saying they serve both the UDP protocol and the network parameters. Internal visibility should be enough, because the formatter lives in the same assembly as Common. I still need to confirm that the two namespaces compile into one project. If they don't, the helpers would have to be public. I could instead keep a separator-specific overload in Common, but passing the separator explicitly keeps a single Join and makes each call site state which delimiter it uses.

Once Join needs a separator, every existing caller in the UDP serializer has to change. That covers SerializeUDPSearchParameter, SerializeUDPModifyIP, SerializeUDPBaseOperateParameter and SerializeUDPConnectParameter, and each one passes PlutoConstValue.UDP_SEPERATE. In the formatter I'll add a using for the Common namespace, call UDPParameterSerialize.Join with DATA_SEPARATOR and UDPParameterSerialize.Flag, and delete the private copies. Field order and values have to stay identical. That matters most in the long server segment, whose deserializer reads fields by index, for example server[11] for EnableVPN. The deserializing side isn't touched, so it probably still matches as long as the output doesn't change.

Tests should check that output is byte-identical to before. For SerialzeNetWorkParameter, a round trip through the deserializer should restore every field, including EnableVPN and the flag values. An exact expected string for a known parameter set would catch a wrong separator. For the UDP serializers, each method's output should still split on UDP_SEPERATE into the same fields as before, with true and false flags showing up as "1" and "0".